When the computer exclusion list (ComputerExcludedDNs) is empty, AutoAD no longer protects the Domain Controllers and Builtin containers, so moveComputers can move a domain controller out of its OU. Those two containers should always be off-limits, whatever the exclusion list holds.

Today AllowedToChange checks the fixed names "Domain Controllers" and "Builtin" only inside the loop over blackListDNs. When that list is empty the loop never runs and the method returns true, so the fixed checks are skipped. A computer under OU=Domain Controllers then counts as movable. The existing comment already admits this. I pull the two Contains checks out ahead of the loop so they return false on their own. The loop then only does the case-insensitive suffix match. The fixed names stay case-sensitive, as they are now, and I keep that behaviour as it is. With a non-empty list nothing changes, because the fixed checks already fired on the first pass.

The test sets ComputerExcludedDNs to an empty string. It creates OU=Domain Controllers under the test OU and places PC1 in it, then runs createOUs and moveComputers. It asserts that the output contains "Computer PC1 was not moved. Not allowed" and that PC1's distinguishedName is unchanged. Other callers of AllowedToChange, probably for users and groups, gain the same protection, and I should check that none of them relied on the old empty-list result.